The attribute parsers in the layout attributes namespace call text-reading and error-reporting helpers under names that no longer read clearly or consistently, and each file depends on short type names it does not declare itself. I want consistent helper naming across all attribute handlers, with each file stating its own short type names, and no change in parsing behaviour.

Right now this attribute's Parse tries TryReadAnyText on the context and node and returns early if it succeeds. Otherwise it calls ReportUnknownValue with the context, node, line info and parse settings. The signature uses XmlContext, XmlNode2 and XmlParseInfo, which are meant to mean ParseContext, IXmlNode and XmlTree. I am settling the attribute helpers on one vocabulary. Text is read with TryReadRawText, and a rejected value goes to ReportInvalidValue. A value that is not unknown but simply unacceptable reads better as "invalid". The same ReportUnknownValue-to-ReportInvalidValue rename runs through the id, column-number, flag and leader-length attributes, while the keyword attributes move from ParseOther to ReportInvalidValue.

I declare the three aliases inside the namespace block of each file rather than relying on some shared definition. Each handler then resolves its names on its own. The base class helpers probably have to be renamed along with this, and any other callers of the old names still need a look. The control flow stays exactly as it is: a successful text read returns, and everything else is reported. A test should pin down that valid text is still accepted and that rejected input still produces a report carrying the line info.